Legend box icon caching decides whether scroll bars are active differently in different places, so icons are rebuilt or reused depending on a scroll bar's configured setting rather than whether it is actually shown. Cached icons should be bypassed exactly when a scroll bar is visible.

Here, scrollBarsActive is set when m_horizontalScrollBar or m_verticalScrollBar exists and its QP differs from LegendBoxScrollBarVisibility.Disabled. The related check elsewhere compares the same QP property against ScrollBarAppearance.Hidden. The two sites test against different enums, and it is unclear which comparison is right. Either way, a configured setting does not say whether the bar is on screen. The comment explains why this matters: the cached draw data holds absolute positions from iconX and iconCenterY, and scrolling moves them. So the question is whether the bar is visible now. A bar that exists but is hidden leaves positions fixed, and the cache can be reused.

I use m_bVisible in both places and keep the null guards. That gives one rule across the call sites. Other files probably have similar checks that need the same treatment. A test should cover a legend whose content fits, where the bar exists but is not visible and the cache is kept. It should also cover overflowing content, where the bar shows and icons follow the scroll offset.